The OperatorUI grid and tooltip code uses short, opaque local variable names. In the black/white-list filter control alone there are ugc, ca, gr, spp and ult, and other controls add tmp, clmn, ti, tti and uie. A reader has to trace each assignment to learn whether a variable holds a grid column, one channel's list of entries, a selected row, a phone-number mask or a tooltip. Please rename these locals to descriptive names and use the same name for the same kind of object across files. The UI behaviour must not change at all.

In the filter control's InitializeLayout handler, one variable named ugc is reused for the PhoneNumber, TypeIncoming, PhoneAddress and TypeWhite columns. Each of those columns gets a caption, a Tag, a visible position, a Hidden flag or a width. In the add path, ca holds the ArrayList that _SourceLists returns for each selected Guid. The same name ca is used again when the code intersects several channels' lists into bwitems. Removal iterates over the selected grid rows as gr. The tooltip handler copies item.PhoneNumber into spp, builds a per-character description from it, and fills an UltraToolTipInfo called ult. Nothing in this code is broken. The names just hide what each variable holds, and the comments around them have to carry that meaning instead.

I want each name to state its role. ugc becomes column, which matches the many UltraGridColumn locals in the other grid setups, where tmp and clmn will become column too. ca becomes sourceList, because it is always one entry of _SourceLists. gr becomes row. spp becomes mask, because the loop treats the string as a pattern: '?' is any symbol and '$' is any digit, and the tooltip title reports the pattern length. ult becomes toolTip. The ShowTopExceededWarning methods in other controls use ti and tti for the same object, so they get toolTip as well. uie becomes panelElement there.

I considered more structural cleanups, and the code does invite them. The column setup could move into a helper that takes a name, caption, width and position. The repeated cast of _SourceLists entries to ArrayList could be wrapped in a typed accessor. Both would change the shape of the code, and a reviewer would then have to check behaviour and not only names. A pure rename lets a reviewer verify every hunk line by line. The refactors can come later in separate work.

The places where a rename could go wrong are scoping and collisions. In the add path, sourceList is declared outside the foreach and assigned inside it, as ca was. The intersection loop declares its own sourceList in a separate block, so the two never overlap. In the tooltip handler, mask must not clash with any field or other local. The name row must not shadow anything else in the removal handler, and currow in the tooltip handler stays separate. I also have to keep the existing behaviour the comments point out, such as a missing _SourceLists entry leading to a throw, or the index advancing only when an item is kept. I am not changing those here, only renaming the variables they involve.

Every use of each old name has to change with it. That includes the two String.Format calls that pass spp.Length, the sb.Append separator condition, and the Contains/Add pair in the add path. Leaving one behind would not compile, so the build itself checks that the rename is complete. The other controls' grid layouts and warning tooltips get the same treatment so the project stays consistent.

A test only needs to confirm that nothing changed. Column captions, Tags, widths, visible positions and hidden flags should match the current values. Adding an item to several channels should still skip items already present. Removal should still take every selected row out of every selected list. The intersection of [x,y,z], [y,z] and [z] should still leave [z]. The mask tooltip for "7?$" should still produce entries for positions 1, 2 and 3 joined by ";\n" and ending with ".".